When a user turns on the download-over-Wi-Fi-only setting, sub-app downloads pause only while the device is on Wi-Fi, and they keep running on mobile data. That is backwards. Turning the setting on should pause downloads when the device is not on Wi-Fi, so it protects the user's data allowance.

In SubAppDataController, the handler for the setting message checks three things: bean.Key is "OnlyWiFiDown", bean.IntValue is 1, and Config.getNetState() equals (int)NetState.WIFI. Only then does it loop over datas.Values to pause items. The comment above the check describes the same backwards rule. The fix is to negate the network comparison so the check becomes not-equal to WIFI, and to correct the comment. The part of the comment saying the new state is kept in memory only and nothing is written to the database stays as it is. I compare against not-WIFI rather than listing the other NetState values so that any non-Wi-Fi state, including one I don't foresee, also pauses.

The existing test needs its order changed. It should set NetworkType to WIFI before sending the wifi-only bean and assert that no pause-task messages go out. Then it should switch to mobile data (0) and resend the bean, which should produce pauses. A value of 0 for IntValue must still never pause.